In the loop-code generation for output modules, the lines that emit the selected-channel define for BlkOutAlg and BlkOutPCMxAlg carry redundant parentheses and an explicit ToString call. This clutters the code. The emitted text should stay exactly the same, just written more plainly.

When an algorithm is a BlkOutAlg or a BlkOutPCMxAlg, the generator adds a "#define" line naming its SelectCh followed by ".extern _I2S_out_local;", then a ".externskip 0;" define. The channel is written as an extra-parenthesised expression with ToString() called on it before being concatenated. In C#, string concatenation already converts a non-string operand through its ToString, so the explicit call and the outer parentheses add nothing. I can drop both and keep the cast-and-access in one set of parentheses.

The one behavioural difference is null: calling ToString() explicitly on a null SelectCh throws, while concatenation treats null as empty. If SelectCh is a value type such as an enum or int, the two forms behave the same. Its type still needs a look. For a non-null value, the generated define text is identical. A test should generate loop code for each output module type and check that the define line is unchanged, character for character.